When the run ends and everyone boards the plane, the master client never resolves the host's end-of-run boarding gate, so that outcome is left open. The host should settle it at the moment boarding begins, so the end of the run concludes consistently for all players.

This file holds the host-side Harmony patches. Three of them free the cursor, block character input and skip pause handling while HostUI is open. The fourth makes the master client run each human player's pickup through HostAuthority first. None of them reacts to the end of the run, so the boarding gate that HostAuthority manages is never settled when boarding actually happens. The natural hook is RunManager's RPCA_BoardPlane. It is an RPC, so it runs on every client, and I guard the call with PhotonNetwork.IsMasterClient so that only the master settles the gate, which matches the authority model of the pickup patch.

A plain Prefix that returns nothing leaves the original method running as normal. I still need to check that HostAuthority.SettleEndGate exists and is safe to call more than once, in case the RPC fires repeatedly. A test should confirm that only the master settles the gate when boarding starts and that other clients never call it.